Opening the reseller page with an id the API does not know, so that the API answers 200 with a null body, does not send the user to the not-found page. The page should navigate to /PageNotFound, the same way other missing records are handled, instead of breaking or showing an empty reseller.

The reseller Base page loads its record from /v1/Resellers/{id}. For an unknown id the API replies 200 with a literal "null" body, not a 404. The page probably deserializes that into a null reseller and then either throws on member access or renders empty fields. I still need to check how the load is wired and whether a shared loader already checks for a null result. Redirecting to /PageNotFound on a null result fits the pattern I expect other detail pages use. This matters more now that route-parameter changes and tab links are being handled on pages that stay mounted.

In Base, the null check has to come right after the fetch and before anything reads the reseller. A test should sign in with Reseller.View and make the API answer OK with "null". It should then render Base with the id and assert that the NavigationManager URI ends with /PageNotFound.